Nested GUI-state frames unwind at the wrong time. When one drawing frame is opened inside another, the inner close restores the game's IMGUI state (matrix, color, skin and the rest) right away. Whatever the outer frame draws after that runs with the game's settings instead of ours. The game's state should come back only when the outermost frame closes, however deeply the frames are nested.

Right now `_open` is a bool. `Begin` returns early if it is already set, so a nested `Begin` correctly skips overwriting the snapshot. `End` has no such nesting check. The first `End` to run clears `_open` and writes `_matrix`, `_color`, `_skin`, `_depth` and the other saved values back into GUI. An inner `End` therefore restores the game's state in the middle of the outer frame. The outer `End` that comes later finds `_open` false and does nothing. So the bug is not a stale snapshot. It is the restore happening too early.

I'll make `_open` an int depth counter. `Begin` post-increments it and snapshots only when it was 0. `End` ignores calls while the counter is 0, so unbalanced calls stay harmless and the count never goes negative. Otherwise it decrements and restores only when the count reaches 0. I'm choosing this over a save stack because we only ever want to restore the outermost snapshot, and a counter does that with no allocation. One risk: a missing `End` now leaves every later frame unprotected, where before a stray `Begin` was absorbed. The call sites probably need a look to confirm every path is balanced. Tests should cover three things: in Begin/Begin/End the state stays forced; the final End restores the original state exactly; and an extra End with nothing open changes nothing.